The method that builds the QC inspection plan cross-reference result assigns the new QcInspectionPlanCrossReferenceDto to a local variable and returns that variable on the next line. The detour adds noise and nothing else. It should return the object directly, as other services are being tidied the same way, and its behaviour must not change.

Today the method checks whether a QcInspectionPlans row exists for the trimmed item code and customer id, and returns null if there is none. Otherwise it builds a QcInspectionPlanCrossReferenceDto. Each collection is loaded with its own awaited ToListAsync call: item assignments, operation catalogs, item routing operations, work order operations, open QC orders and parallel plan usages. The result goes into a local named usage, which is returned straight away. That local is never read or changed in between, so it only adds a line and a name.

I turn the assignment into a direct return of the initializer and leave everything else as it is. The early null return and the property values stay the same. The awaits still run in initializer order, one after another. That matters if these queries share one DbContext, which probably does not allow parallel queries. So I do not reach for Task.WhenAll here. Because nothing observable changes, no new test is needed. Any existing test that covers both the null path and a populated result should still pass.